The multi-row value dialog stores each row's line number differently from its other numeric fields, so code that reads it back as a number can probably break. Line numbers should be stored like every other number, and the cable-tray and conduit splitting commands should finish cleanly.

The dialog builder fills each row through `Row(dialog, key, i, value)`: the title, value, edit width, list height and the `m_lin` line number. Every other numeric field goes in as a double or an expression that probably widens to one. `i + 1` is an int, though, so the call likely binds to a different `Row` overload, perhaps an object or generic one. That would store a boxed int where readers expect a double, and a later read of `m_lin` could fail or convert wrongly. I still need to check which overloads `Row` has. An explicit `(double)(i + 1)` forces the same overload as the other numbers without touching any reader. The value stays 1-based.

The int wrapper `j`, which truncates `J(text)`, is probably unused now. I will confirm it has no callers and then delete it.

A test should run `ecpic_115`, `ecpic_132` and `ecpic_116` to Succeeded. It should check that the model snapshot is unchanged, that the selection is still ids 30 and 31, and that any stray `GetValorForm` is closed by a timer.